In the Binance Alpha spot provider, the code that marks a listed symbol as trading gives the promoted copy a throwaway name, `symbol2`. That makes the code harder to read next to the incoming `symbol`. The local should have a descriptive name, with no change in behaviour, matching a naming cleanup across the other market data providers.

When a listing turns into trading, this method first calls UnsubscribeListing(symbol). It then builds a new TradingSymbol from the symbol's name, exchange and type, and copies the remaining fields over with Map. It sets Status to TradeStatus.Trading and pushes the result into Storage with SymbolType.Spot and SymbolsStorageInsertMode.Modify. The local is called `symbol2`, which says only that it is a second symbol and nothing about its role. Next to the parameter `symbol` it is easy to mix the two up. The same kind of numbered locals is being renamed in the futures and UpBit providers.

I'll call it `tradingSymbol`, because that names both its type and what it stands for, and keep it clearly apart from `symbol`. This is a rename only. The constructor arguments, the Map direction, the status value and the storage call all stay exactly as they are. A test is not really needed. The existing behaviour to keep is that a promoted symbol reaches Storage with Trading status through Modify mode.